Clearing or reaching a control's event handlers by event name fails under Mono. The code finds nothing and returns null, so event-related helpers quietly do nothing there. The same call should find the event's key field on both .NET and Mono, so that behaviour matches on each runtime.

The code reads the EventHandlerList out of the object. It then looks up a static field on _eventType named _eventName, ignoring case and accepting public or non-public members. If that field is missing, it returns null. On .NET the key fields are named like "EventClick". Mono names the same keys the other way round, "ClickEvent", so the lookup misses and we leave early. Keeping the first lookup as is and trying a second name only when it fails leaves .NET untouched. The second name takes "Event" out of the name and appends it at the end.

Replace strips every "Event" substring, not just a prefix. That can mangle a name with "Event" in the middle, but such a miss still ends in the existing null return. A name that is already "ClickEvent" maps to itself, which is harmless. A test should check that a known handler, such as Click, is found and removed on Mono, and that unknown names still return null.